In CalculateDistanceFromUser, the local variable that holds the pending user-location task is named listLoc. That name suggests a list and hides what the variable holds. It should be renamed so readers see at once that it is the task fetching the user's current location. Behaviour must stay exactly the same.

Right now CalculateDistanceFromUser starts GetUserCurrentLocation on the thread pool with Task.Run and stores the task in listLoc. It blocks on Wait, reads Result as the user's location, and passes that to CalculateDistance along with the target location and units. The name listLoc is misleading. Nothing here is a list: the variable is a Task of a single Xamarin.Essentials.Location. That makes the method harder to read than it should be.

I'm renaming the local to locationTask, which says what it is and is consistent with userLocation next to it. I'm leaving the blocking Task.Run, Wait, Result pattern alone, even though it invites a wider async refactor. That would change the method's signature and its callers, which is beyond this cleanup. The variable is local, so nothing else needs updating, and existing tests should pass unchanged because the behaviour doesn't change.